Opening the menu always turns music back on, so players who switched music off lose that choice on every visit. The saved music preference should be respected. The menu's font size is also based on a screen size captured too early, before Unity reports the real dimensions.

Right now Menu reads Screen.width and Screen.height in field initializers, which run when the component is constructed. Unity only guarantees real screen values from Start on, so SW and SH can be wrong. FontSize.fontSize, at SW*0.05f, and any layout that uses SW and SH would then be off. Start also calls PlayerPrefs.SetInt("MusicOn", 1) with no condition, which overwrites whatever the player saved. I'll move the screen reads to the top of Start, before the font size is computed, and only seed MusicOn when PlayerPrefs.HasKey says it is missing. That keeps music defaulting to on for first-time players without clobbering a stored choice.

Tests need adjusting. The menu-start test should now expect MusicOn to stay "False". The test host should set the screen size after constructing the level and before calling Start, so it matches Unity's ordering. The settings-slider test zeroes the screen size before loading, probably to check that the size is read at Start and not at construction.